When a customer sales report is generated for a date range, sales made in the last minute of the end date are missing, because the range stops at 23:59:00 instead of the true end of that day. Also, when there is nothing to print, generating the PDF can fail instead of giving back a usable, empty document. Reports should cover the whole chosen end day and always produce a valid PDF.

Right now the end bound is built as midnight of the chosen day (or today when `request.EndDate` has no value), plus one day, minus one minute. Anything stamped between 23:59:00 and midnight falls outside the range, and the comment above it even admits this. Subtracting one tick instead of one minute makes the bound the last representable instant of that day, so the whole day is covered. The other option the code suggests is an exclusive bound at the next midnight, but that would mean changing the comparison wherever `endDate` is used. Keeping an inclusive bound that is one tick short avoids touching that. Both branches need the same edit, along with the comment. Whether a database column with lower precision rounds that last tick up to the next midnight probably needs a look.

For the PDF, if no content lands in the document, closing it with zero pages can fail or give broken bytes. So I add a blank page when `GetNumberOfPages()` is 0, before `doc.Close()` flushes into `ms`. Tests should check that a sale at 23:59:30 on the end date is included, and that an empty report returns a PDF that opens.